Today every opening (window, door, hole, cut-out) keeps its width, height and sill height inside the same properties object as its rabbet. Because of that, an opening cannot exist without rabbet properties, even when it has no rabbet. Cut-outs are also cut like holes, right through the wall. They should be recesses instead: a given depth into the wall from its left face, with the wall left whole in plan. A cut-out as deep as its wall, or deeper, should be rejected. Openings should still read and set Width, Height and Level as before.

Right now the constructor refuses any opening whose properties hold no BaseOpeningProperties. Width, Height and Level all read and write through OpeningProps, so the rabbet object also serves as the opening's size. OpeningProps is looked up with the second GetTypedObject argument set to true, which probably lets subclasses such as the door properties match. CheckFits is not virtual. CreateBox always builds its box centred on the wall axis at the insertion origin, so every opening solid goes straight through the wall.

The root cause is that two concerns share one type. I want the size in its own abstract properties type, carrying Width, Height and ParapetHeight, which the door, window, hole and cut-out properties derive from. The opening then gets a DimensionProps accessor that uses the subclass-matching lookup. The constructor requires DimensionProps, and its message changes to say that the size is missing. Width, Height and Level go through DimensionProps. OpeningProps stays available, but it now means only the rabbet and may be null. I drop the true flag there, so it probably matches only the rabbet type itself and not something derived from it by accident. I could keep the dimensions on BaseOpeningProperties and just make the check optional, but then every door would still carry a rabbet object only to hold its width. Splitting them is cleaner.

For cut-outs I need two hooks. The first is to make CheckFits virtual, so the cut-out can add its own depth check on top of the base check. The second is a CreateBox overload that moves the box's middle across the wall by an offset, positive toward the wall's left. The old two-argument CreateBox forwards with an offset of 0.0, so existing callers keep exactly the same box. The offset is added to the origin after the bottom is taken from origin.z plus Level. The cut-out then places a box slightly deeper than its depth, pushed toward the left face, so the box pokes a little past that face and no skin of wall is left. It also reports that it does not cut the plan.

Some edge cases need care. An opening with rabbet properties but no size properties must now fail at construction. Code that reads OpeningProps expecting it to be non-null will meet null and needs checking. Old serialized doors were BaseOpeningProperties subclasses, so loading them probably needs a look. Every other use of OpeningProps.Width, Height or ParapetHeight elsewhere has to move to the new accessor. The window, hole and cut-out properties classes have to be reparented as well.

Tests should check several things. An opening built with only size properties constructs, and one without them throws. Width, Height and Level round-trip through the size properties. CreateBox with zero offset gives the same points as before. A cut-out whose depth is equal to or greater than the wall thickness fails CheckFits. A valid cut-out's solid sits against the wall's left face and leaves the plan uncut.